Backing up a page set before a schema migration can leave it with no backup at all. Old backups are cleared out before the new copy is made, so if that copy fails, the only existing backup is already gone. The cleanup is also too broad: any file in the backup folder whose name begins with the set's name, ignoring case, is removed. Backing up "Core" therefore wipes out the backups of "Core_2" or "CoreExtras". The cleanup should remove only this set's own earlier backups, and only once the new backup is safely in place.

Right now the backup routine calls DeleteOldPageSetBackups before it builds the backup name or copies anything. It then creates the backup directory and runs File.Copy to the versioned name, for example "Core_1_2_1_5.sps". If the directory creation or the copy throws, the exception is caught and the older backups are already gone, so a failed migration backup ends up destroying the last good one. The cleanup also picks files with a case-insensitive StartsWith on the name without extension. That matches any set whose name shares a prefix, and it ignores the extension entirely.

I want the copy to finish before anything is deleted. The catch is that the new backup's name fits the "old backup" pattern too, and the deleting might run over it. To avoid that, I copy to backupFilePath plus ".tmp" with overwrite enabled, so a leftover temp file from an earlier failed run does not block the copy. Then I delete the old backups and move the temp file into place. The ".tmp" file has a different extension, so the cleanup never matches it. Deleting the old backups also clears out any same-named backup from an earlier run of the same migration, and that keeps File.Move from failing because the target already exists. One gap remains: if the Move itself fails, the temp file stays behind and the old backups are already gone. That window is far smaller than before.

For the matching, I require the same extension, ignoring case, plus a regex. The regex is the escaped set name followed by exactly four "_number" groups, because the two schema versions have two parts each. Regex.Escape takes care of names that contain regex metacharacters. Tests should cover these cases: backups of "Core_2" and "CoreExtras" survive a backup of "Core"; a mixed-case older backup of "Core" is removed; files with another extension survive; and when the copy fails, the existing backups stay in place.